ShootingAlmanacBuff, the managed wrapper for the native shooting-almanac buff, cannot be used in its current state. Its properties and constructor depend on cached native field and method handles, but the class never declares storage for them, so it does not build as written. The buff's Id, related plant type, title, description, quality, max count, condition and passive flag should all be readable from managed code. Its native constructor should also be callable.

The class already has its public properties, starting with Id under CallerCount(9). The getters and the static constructor probably read and assign per-member handle fields by name. Nothing in the class declares those fields, so each reference resolves to nothing. The fix is to declare one private static readonly IntPtr for each backing field. That covers Id, RelatedPlantType, Title, Description, Quality, MaxCount, Condition and Passive. It also needs one for each getter and one for the eight-argument internal constructor. I am keeping them private static readonly rather than making them mutable or instance fields. They are resolved once per class, so readonly means only the static constructor can set them. Nothing else can overwrite them later.

The main risk is spelling. Each name has to match its use exactly, including the type suffixes. The constructor handle lists String, PlantType, String, String, Quality, Int32, String, Boolean in that order. One mismatched character and the build still fails. The class exposes only getters, so I declare no setter handles. ShootingAlmanacBuff is not the only class with this gap. ShootingAlmanacEntry, SynergyLevelData, GamblingReward, GamblingConfig, GreenGargantuar, ArmorZombie and SynergyData need the same declarations, and probably further classes too. A test should check that the type's static initialisation leaves every handle non-zero. It should also check that reading Id and Passive from a live native buff returns the native values.